Several UI tests open drawer pages such as About Us and My Orders by repeating the same three taps: landing "Individuals", the "menu.png" button, then the item. Only Sign In has a shared helper. Any drawer item should open through one shared step, so the tests stay short and a navigation change needs fixing in one place.

Today Session has OpenSignIn, which taps "Individuals", then "menu.png", then "Sign In". SignIn and the sign-in tests call it. The About Us test (J7) and the My Orders test (J14) spell out the same three taps by hand, with a different last item. That duplication is the problem: if the route from the landing page to the drawer changes, every copy has to be found and fixed.

I'll turn OpenSignIn into a helper that takes the item to tap as a parameter, and update its summary to match. I could add a separate helper for each page, but the only thing that varies is the final tap target, so one parameterised method fits better. Every caller of OpenSignIn has to move: SignIn itself, J10, J11 and J12. J7 and J14 switch to the helper too. The item strings pass through exactly as they are today ("Sign In", "label: About Us", "label: My Orders"). The existing assertions stay unchanged and pin down that each journey still lands on the right page.